Every wrapper class in the DataStore commands namespace has a GetImpObj accessor that copies UnmanagedObject into a throwaway local IntPtr before casting it to the native FDO interface pointer. The pattern repeats across the Feature, Schema, Network and LongTransaction wrappers as well. The extra local adds noise and makes dozens of near-identical accessors harder to read and keep consistent. The accessors should read as a single direct cast of the wrapped handle to the matching native pointer type, with no change in behaviour.

Each GetImpObj in this file works the same way. It reads the UnmanagedObject property into a local System.IntPtr named unmanaged, calls ToPointer on that local, and casts the result to the native type. The types here are FdoIDataStorePropertyDictionary, FdoIDataStoreReader, FdoICreateDataStore, FdoIDestroyDataStore and FdoIListDataStores. The local does nothing useful. IntPtr is a value type, so ToPointer can be called straight on the property's return value and give the same result. The local is leftover boilerplate, copied from class to class.

I'll make each accessor a single return statement that calls ToPointer on UnmanagedObject and casts to the same pointer type as before. The methods stay internal unsafe and keep their names and return types, so callers are unaffected. The property is still read exactly once per call, so no lifetime or ordering question comes up. I'm not going to turn these into expression-bodied members or pull them into a shared generic base accessor. Either would reach further than this cleanup needs, and a generic helper cannot easily return pointers to different unmanaged types. The existing #region markers and doc comments stay where they are.

The same pattern sits in the Feature readers (FdoIReader, FdoIDataReader, FdoIFeatureReader), the Schema physical mappings, the Network commands and the LongTransaction commands. I'll apply the identical one-line form there so the wrappers stay consistent. Nothing outside these accessors has to change. No new test is needed because behaviour is unchanged. The existing tests that go through these wrappers to run data store commands should keep passing, and a clean build with unsafe code enabled confirms the casts still compile.